The solution no longer compiles after the shared scripting and object-type helpers were reworked. The SMO schema reader still calls them with keyword arguments that no longer match their parameters, and its read helpers take a collection type that does not fit every SMO collection passed in. The schema comparer has the same problems. Nothing can be built, tested or shipped until the reader and comparer agree with the current helper signatures, and the reader must resolve object types exactly as the comparer does.

The reader builds two ScriptingOptions sets through SmoScripting.NewScriptingOptions, one with foreign keys and one without, passing the flag as ignoreForeignKeys. The helper's parameter is now named noForeignKeys, so both calls fail to compile. ResolveTypes calls ObjectTypeOrder.Resolve with excludeServerObjects: false. The comparer, updated alongside, passes includeSecurity: false, which is probably the parameter's current name. I will call it the same way here. The old name meant "do not exclude" and the new one means "do not include security objects", so this is more than a rename. Matching the comparer is the point, because both sides should resolve the same type list for a given filter. I will not add a separate flag just for the reader.

ReadTypes, ReadNamed and ReadRoutines take a SmoCollectionBase and only enumerate it, casting each item to SqlSmoObject. Some of the SMO collections passed in probably do not derive from that base, and that is the compile error. Widening the parameter to System.Collections.ICollection covers every SMO collection, and non-generic enumeration is all the bodies need. I will keep the cast inside the loops as it is rather than adding overloads for each collection type.

On the comparer side, Resolve needs the same includeSecurity argument. The drop filter for target-only indexes must test against IndexKeyType.None, since NonUnique is not a member of the enum. The rule stays the same: only plain indexes are dropped. The first check is simply that the solution builds. After that, a test should confirm that the reader's resolved type order equals the comparer's for the same non-empty filter, and that a target-only unique or primary key index is still never scripted as a drop.